The byte buffer method that appends a single character is named `_DqD`. The name says nothing about what it does, so every caller that writes delimiters, escapes, padding or line breaks is hard to read and review. Give the method a descriptive name, and keep the bytes it writes exactly the same.

The buffer's single-character append is called `_DqD` throughout the codebase. In this file, both dictionary-parsing paths call it to put back the '<' after they decide the token is not a dictionary, before `CopyNumericRun` and the `_U5C` byte append. Elsewhere it writes the spaces and 'R' of references, xref separators and kinds, string escapes, hex delimiters and CR/LF. I want a plain rename to `WriteChar`, applied everywhere. Wrapping the old name in a forwarding method would leave two names for one operation.

Behaviour must not change, so every call site across the project has to move together. I still need to check the files not covered here, including the async paths. Other odd names like `_U5C` and `_2l` stay as they are in this step, except for the `Oids` hex table, which gets a clearer name alongside this. Existing serialization tests should pin this down: literal and hex string output, references ending in "R", padded xref entries and preserved line breaks all have to stay byte-identical.